The XML serialization code has casts that add nothing and mislead the reader: an explicit XName cast for the "xmlns" attribute name, and a cast chain around the CDATA text that looks like a conversion of the object but isn't. Remove the noise without changing the XML produced.

In the namespace registration, when pForzaNamespace is set, the code builds the attribute with an explicit (XName)"xmlns", although XAttribute already accepts a string through XName's implicit conversion. The CDataSection branch is worse. Member access binds tighter than a cast, so (string)(CDataSection)pObject.ToString() never casts pObject. It takes the string from ToString(), converts it to CDataSection, and converts it back to string. That round trip probably depends on user-defined conversions on CDataSection. Either way it reads as if the object were being unwrapped. Passing pObject.ToString() straight to XCData says what actually happens. I still need to confirm that CDataSection.ToString() returns the raw text and not a decorated form, and that the removed conversions had no side effect.

The same CDATA chain exists in the sibling serializer, and there is a redundant XNamespace local in the namespace registration, so I clean those up at the same time to keep the files consistent. Tests should pin down two things: the exact CDATA payload written for a CDataSection value, including one that contains markup characters, and that a forced namespace still produces a plain xmlns attribute with the given URI.